The posting tests check the finance tables through a small row-counting helper. Only the test's reference is passed as a bound parameter. The batch reference and GL account IDs are pasted straight into the SQL text inside hand-written quotes. That is fragile: a value containing a quote breaks the query, the quoting is easy to get wrong, and the style is inconsistent with how the reference is handled. I want every runtime value in these count checks passed as a bound parameter, with the tests asserting the same row counts as before.

Right now `Count(table, where)` builds `SELECT COUNT(*) FROM <table> WHERE Ref = @p0` plus whatever condition text the caller appends, and hands `Sql` only `reference`. The callers put their own values into that condition by concatenation. The posting-type loop builds a `legs` fragment with `BatchRef = '...'` from the zero-padded `batchRef`, then adds `AccountID = '...'` for `drGL` and `crGL`. The single debit/credit test does the same for the account IDs. So only `@p0` is parameterised, and the batch reference and account IDs ride in the SQL string wrapped in literal single quotes.

I'll let `Count` take a trailing `params object[] values` and pass `Sql` an argument array with `reference` first, then those values. That way callers write `@p1`, `@p2`, and so on in their condition, in the order they pass the values. I'm assuming `Sql` binds its arguments positionally as `@p0`, `@p1`, …, which the existing `@p0`/`reference` pairing suggests, but I still need to check how it names them. A `params` array on the existing helper keeps the condition string as the caller's one free-form piece, and it needs no new helper. Because an empty `params` array is allowed, `Count("ts_Finance_CounterpartyTransaction")` with no condition keeps working. A short doc comment on `Count` will spell out the numbering convention, since it is implicit.

In the loop I'll drop the shared `legs` string. Each call spells out `BatchRef = @p1`, and the account ID becomes `@p2` where one is needed. The counterparty count passes just `batchRef` as `@p1`. The table name and the constant amounts (250, 75, 0) stay inline because they are fixed in the test, not runtime values. The concatenation needs `System.Linq` for `Concat`/`ToArray`. Placeholder numbering is an edge case: if a caller passes values in a different order from its `@pN` references, it silently counts the wrong rows. Keeping each condition next to its arguments on one line makes that easy to check.

The types also need attention. The old SQL compared against quoted string literals. Now `batchRef` is bound as a string and `drGL`/`crGL` as whatever type they have in the test. If those aren't strings, the driver's parameter typing could compare differently from a quoted literal, so I'll confirm their declared types. The same assertions should hold afterwards: one debit leg and one credit leg per posting, and the expected counterparty row count per posting type. If those counts still match, the switch to bound values didn't change what is counted.